When the last choice in section C (the ethnicity field) is picked, entry should move on to the next field with that field's choice list open. Today the list can end up closed, whether fixed medicines is ticked (jump to heart) or not (diet). Picking should flow without an extra click.

After lblEtnisk is answered, the form moves focus on. With chkFastMed checked it goes to lblHjerte; otherwise it goes to the lblKost block. The trouble probably comes from the move that already happens before this point: altList_Leave focuses the form's new active control, and that may already have opened the next field's list. The explicit Focus call then activates the same label a second time, and that toggles the list shut. I mean to set CurrentControl to lblX before the jump. That way the second activation is not treated as a repeat on the label that is already current. I prefer this to dropping the Focus calls, because the chkFastMed branch still has to pick the right target.

For the test, I open the form and park Cursor.Position at Point.Empty, so no list opens or moves under the pointer. First I untick chkFastMed, answer lblEtnisk with "vet ikke", and assert that ctrControl is lblKost and altList is visible. Then I tick chkFastMed, answer "annen", and assert lblHjerte with the list still visible. Both branches need covering.